Disposing the crash-dump helper does nothing. The unhandled-exception filter it installs stays in place for the whole process, and the debug-help library it loads stays loaded after the object is gone. Disposal should put back whatever filter was active before, release the library, and stay harmless on platforms without kernel32.

Right now the constructor loads dbghelp.dll through LoadLibrary and keeps the handle in m_hDbgHelp. It then calls SetUnhandledExceptionFilter, which replaces the filter for the whole process, and stores the previous filter in m_oldExceptionFilter. The comment says that value is kept so it can be referred to later, but Dispose(bool) is empty, so nothing ever uses it. The object's lifetime therefore has no effect on the filter or the loaded module. Dispose should clear Module1.s_hDbgHelp first, so nothing reaches for a library that is about to be freed. It should then restore the saved filter, free the module, and zero m_hDbgHelp.

I'm putting the restore and the free into a single Module1 helper, the same way the existing wrapper swallows DllNotFoundException and EntryPointNotFoundException. On Linux nothing was installed or loaded, so the helper does nothing there. The existing SetUnhandledExceptionFilter import takes a delegate, but the saved previous filter is a raw pointer, so I need a second import that takes IntPtr. I also need a FreeLibrary import. The helper skips FreeLibrary when the handle is zero, and Dispose zeroes the handle, so a second call frees nothing. However, a second call would still reinstall the saved filter, so that case probably needs a look. A test should check three things. After disposal, the active filter is the one that was there before construction. The module handle and s_hDbgHelp are both zero. Disposing on a platform without kernel32 does not throw.